The Hatırlatma Merkezi (reminder center) page still uses the old page contract. The other pages, Teslim among them, now build their content from the application and the page context. Several things are wrong with it today. "Randevu aç" pre-fills the appointment's service type with the row's display title instead of a real service code. The customer line reads a name field the customer records do not use. The reminder count is repeated in every row. "Hızlı kabul" passes its target in a loose shape. The page should match the rest of the app: a segment bar and period picker, and a table of reminders. The table's card title should show the category and its count.

Right now `Olustur` returns a bare `UIElement`. It reads `sekme` and `gun` by hand out of `b.Parametreler`, with string conversion and `int.TryParse`, and it casts `b.App` to `Uygulama`. It asks `b.App.Sorgula("ozet", "hatirlatma_gunu", gun, sekme)` for ids and then makes one `Getir` call per id to fetch each summary. Rows go into a `KartAkisi`. The empty case uses `Ui.Durum` and the page is wrapped in `Ui.Sayfa`. The newer pages, Teslim for example, have the form `Ciz(Uygulama app, SayfaBaglami b)`. They use `b.Al` and `b.AlTam` and return a `SayfaIcerigi` that carries a `Baslik`. This page is the odd one out, and it is also where the user-visible faults are.

Those faults come from how the rows are put together. The appointment pre-fill sets `hizmet_turu = h.Baslik`, which is a label meant for people and not a service code. The customer line reads `ad_soyad` through `String`, but customers are named through `ad_unvan`. The `sag` list holds the counter and a colon, and that same list goes into every row, so the total shows up N times. "Hızlı kabul" sends `new { hedef = rid }`, while Teslim now uses a typed id argument, `WorkOrderIdArg<long>`.

I'll move the page to `Ciz(app, b)` and drop the cast. Parameters will come from `b.Al("sekme")` and `b.AlTam("gun", 30)`, and I keep the fallbacks: an unknown tab becomes "bakim", and an unknown period becomes 30. The data will come from the typed `ServiceHelpers.Hatirlatmalar(app, sekme, gun)`. It returns `Hatirlatma` records that carry `VarlikAdi`, `VarlikId`, `MusteriId`, `AracId`, `Baslik` and `Aciklama`, so the per-id `Getir` round trips go away. I'd rather use the typed helper than keep the summary query, because the loop then works with named fields and no `ToInt()` conversions. The page keeps its own memoized `musteri` lookup for the customer-name column.

The layout becomes a `Ui.Tablo` with four columns: "Kayıt", "Açıklama" (wrapping, star width), "Müşteri / teyit", and an untitled actions column. The count now appears once, in the card title, as the tab label followed by the count in parentheses. Clicking a row still opens `hedefler[i]`. The empty state becomes `Ui.Bos`. The segment bar comes from `PdArayuz.Segment`. The period picker comes from `Ui.Secim`, with its change handler on `donem.Kutu`. Button styles move from "hayalet.mikro" and "birincil.kucuk" to "hayalet" and "ana". The buttons are grouped with `PdArayuz.Sira` instead of `Kolon`. The quick-intake button passes `AppointmentIdArg<long>(rid)`.

For the service type I map the tab to a code: "bakim" gives "periyodik_bakim", "muayene" gives "muayene_oncesi_kontrol", "kampanya" gives "lastik", and every other tab gives null, so the appointment form leaves that field empty. The new appointment gets an anonymous object with `aracId`, `musteriId` and `hizmetTuru`. I still need to check that `Gezgin.YeniKayit` and the "hizli-kabul" page read these argument shapes. The router also needs to call `Ciz` from now on, since the `Olustur` entry point goes away.

Tests should cover these points. Invalid `sekme` or `gun` values fall back to "bakim" and 30. Each tab maps to the expected service code, with null for the tabs that have no code. The card title shows the count exactly once. Clicking a row opens the matching entity. An empty result renders the empty message. For appointment rows the user needs randevu "yaz" permission: the status buttons and "Randevu aç" appear only then, and otherwise the row shows the customer name.